The menu's Remove Ads button and other in-app products have nothing behind them to request a purchase from the store. Buying a product should grant its reward only after the store confirms payment. A press the store doesn't pay for should change nothing.

The file already defines Purchasable, which carries a generalProductID and an onSuccesfulPurchase event typed as PurchaseEvent. Nothing in it asks the store to sell a product, though, so a Purchasable's reward has no caller. I will add a scene component on SingletonMono, so buttons can reach it through instance and it is found again after a scene load. It holds an array of purchaseItems. Its buy method walks the items, and for each one whose id matches it calls Store.Purchase. It invokes that item's onSuccesfulPurchase only when the store returns true. Because of the short-circuit, the store is asked only about matching items.

The public entry points are BuyConsumable and BuyNonConsumable. For now both go through the same path, and an unknown id does nothing. The scene setup still has to fill purchaseItems and wire the RemoveAds button to this component, which probably belongs in the scene builder. A test should press RemoveAds without payment and check that adsDisabled stays false. It should then call Store.PayNext, press again, and check that adsDisabled becomes true.